The ShopRenter API client library now lives under the Cobra.ShopRenter namespace instead of Jalsanex.ShopRenter, but the stock-sync code after a stock move is finalized still points at the old namespace. That breaks the build of the stock-sync module and stops its failure logging. It needs to compile and log against the current library again, with no change in behaviour.

This handler runs after a stock move is finalized. It resolves the part-number id and bails out with a log entry when the id is below 1. It then calls ShopRenterApiProvider.Apply and logs the described state when the provider isn't Ready, and it logs any exception it catches. Each of these paths returns false. The file imports Jalsanex.ShopRenter.API and calls Jalsanex.ShopRenter.API.Settings.Log by its fully qualified name. The API library now sits under Cobra.ShopRenter.API, so both the using directive and the three qualified Settings.Log calls fail to resolve.

The fix is a straight rename to Cobra.ShopRenter.API in the using and in each qualified call. I keep the full qualification rather than shortening to Settings.Log. This file also imports RalbeRio.ShopRenter.Settings, so a bare "Settings" would probably clash with that namespace. The calculator works around the same clash with an alias, but full qualification is the smaller edit here. The sibling stock-sync report code, the calculator and the settings form need the same rename, and a few other references there are being re-pointed as well.

There is no logic change: the partNoId < 1 check, the Ready check and the catch-all stay as they are. A test should check that each failure path still writes an entry under "StockSyncAfterStockMoveFinalize" and returns false, and that the project builds against the renamed library.